When the H6500 received-notes report is printed with only the 入金日 (receipt date) range filled in, the PDF heading does not show that range, so readers cannot tell which receipts the listing covers. The heading should show the 入金日 range above the 期日 line, even when the 期日 range is empty.

The H6500 report fills its heading items through a switch on the item name. TitleOther already writes "期日    " followed by KomokuEdit.EditDateFromTo over KijitsuFrom and KijitsuTo. Nothing does the same for the receipt-date range, so a run filtered only by 入金日 prints a heading with the 期日 line and no sign of the dates that were actually used. I'll add a TitleNyukinbi case built the same way as TitleOther: label "入金日  ", then EditDateFromTo with SysInfo.Nengo, CalcDateFrom and CalcDateTo from header[0]. Reusing the existing formatter keeps the 和暦/西暦 handling consistent with the 期日 line. The report layout probably also needs a TitleNyukinbi field placed above TitleOther, and I still need to check that.

For the test I'll extend the existing report-output test. It opens H6500, sets only the dialog range named RangeDate to 2026/12/01–2026/12/31, and presses F10 to a PDF. It asserts that no messages appeared and that the file exists. It then checks the PDF text for the 入金日 line directly followed by a line starting with 期日, which fixes both the content of the new line and its order.